Several test helpers drive the player's movement by setting the horizontal and vertical input axes one call at a time, and then zero them the same way. This pairing keeps getting copied. Tests should be able to hold or release the joystick as one step, so the two axes cannot drift out of step.

Right now Stalk in the GameTest base class computes a 2D stick direction each frame and then writes stick.x to Player.Axis("Horizontal") and stick.y to Player.Axis("Vertical") separately. When it finishes it zeroes both the same way before Player.Wait(0.1f). Mode2Tests has its own camera-relative chase loop that repeats the exact same pair of calls, both while steering and when releasing. Every copy risks setting one axis and forgetting the other, especially when zeroing.

I'll add a protected static helper on GameTest that takes a Vector2 and sets both axes from it. Stalk and the Mode2Tests loop will call it with the computed stick, and then with Vector2.zero to release. Behaviour stays identical, with the same axis names and order, so this is a pure refactor. Existing movement tests such as CrawlTo should keep passing unchanged. Other direct Player.Axis pairs elsewhere in the tests probably deserve a look too.